When a validated text box allows empty input but has a regular expression that an empty string doesn't match, such as one that requires at least one digit, leaving the box blank still fails validation. Blank input should pass whenever empty is allowed, whatever the pattern.

The current condition fails validation if Regex.IsMatch(t.Text, expression) is false, or if isAllowEmpty is false and the trimmed text is empty. The regex check runs first and on its own. So with isAllowEmpty true, an empty Text is still rejected by any expression that needs at least one character. That makes IsAllowEmpty meaningless for most useful patterns. The fix is to skip the regex failure when isAllowEmpty is true and Text is exactly "". The emptiness clause stays as it is.

I compare with "" and not the trimmed text on purpose. Whitespace-only text with IsAllowEmpty true still has to match the expression, because the comment says whitespace counts as empty only when IsAllowEmpty is false. Tests should pin down three cases: empty text with IsAllowEmpty true and a "\d" expression passes; whitespace-only text under the same settings fails; empty text with IsAllowEmpty false still fails. I'll update the comment too.